In the data set view, rebuilding the data set list while in user-data mode always jumps the selection to the first mixed data set. The data set the user was working on is lost, even when it is still in the list. Outside user-data mode the selection is already kept. There is also a likely null failure when the name-editability check runs with no current item. The selection should survive a rebuild in user-data mode too, and the editability check should cope with an empty selection.

When the list is rebuilt, the code takes the previous data set from `_currentDataSetItem` through `Maybe`. Outside user-data mode it uses that data set's index in `modalDataSets` to pick the matching wrapper in `DataSetList`. In user-data mode `DataSetList` is filtered to mixed sets, so the indexes no longer line up. The code just takes `DataSetList.FirstOrDefault()` there, which throws away the previous selection. I can't reuse the index path, because the filtered list and `DataSets` are different lengths and orders. Instead I'll search `DataSetList` for the wrapper whose `DataSet` equals the previous data set. If none is found, for example because the set isn't mixed or no longer exists, I fall back to the first entry, or null when the list is empty. I'll use `Equals` so that a null previous data set causes no trouble. I'll also update the comment to describe the search.

The name-editability getter reads `CurrentDataSetItem.DataSet` inside the `Any` lambda. It probably gets evaluated while `CurrentDataSetItem` is null, for instance after a rebuild onto an empty list. That would throw a null reference exception whenever `EditEnabled` is false and any settlement-cycle signal exists. I'll guard it with a null check on `CurrentDataSetItem` before `Any`, so an empty selection means editing is not enabled unless `EditEnabled` is set. Tests should cover three things: a user-mode rebuild keeps a mixed set that is still present, it falls back to the first entry when that set is gone, and the getter returns false rather than throwing when nothing is selected.